The spread-disc selection view model still imports the MVVM relay commands from the old Microsoft.Toolkit.Mvvm package. The project is moving to CommunityToolkit.Mvvm, and the new edit pages already use it. This file should compile against the new package too, so the old dependency can be dropped. Checkbox cells must behave as before: each one starts with its disc's picked state and passes itself to the toggle handler.

Today CreateCheckBoxViewModel builds a CheckboxViewModel from disc.name. It sets IsSelected from disc.isPicked and ToggledCommand to a RelayCommand<ICheckboxViewModel> bound to OnCheckboxToggleChanged. Then it chains an Apply extension to set ToggledCommandParameter to the instance itself. The parameter has to be set after construction because it refers to the object being built. The only real need is the namespace switch to CommunityToolkit.Mvvm.Input, where RelayCommand<T> keeps the same shape. I still need to check that the other using directives, or the old toolkit package, were what brought Apply into scope for this file. If so, the fluent form would likely stop compiling once the package goes.

Rather than hunt for where Apply is defined, I'll turn the method into a block body. It creates the checkbox in a local, assigns the self-referencing parameter and returns the local. The behaviour is unchanged and the helper is no longer needed. The other edit pages and settings pages that use this toolkit already import CommunityToolkit.Mvvm.Input. A test should check that toggling a created cell invokes OnCheckboxToggleChanged with that same cell, and that IsSelected matches disc.isPicked.